The handler for UseAdditionalTestTargetAttribute creates each RegisterTypeAttributeBuildStep in a throwaway local variable and then adds it to the list. A similar test handler uses a redundant cast. Both should be tightened so the attribute handler code reads more directly, without any change in behaviour.

Right now the loop over flattenedAttributes builds a RegisterTypeAttributeBuildStep from the attribute's InterfaceType and ImplementationType, with a null name so it becomes the default registration for the interface. It stores the step in registerTypeAttributeBuildStep and then passes it to buildSteps.Add. The local is used only once, so it adds noise and nothing else. I'll construct the step inline in the Add call. The arguments and their order stay exactly the same, including the null name, and the comment explaining that null still applies.

I'm not restructuring the loop into a LINQ Select here. The explicit foreach with its comment is clear, and this is meant to be a minimal tidy-up. Alongside it, the test handler's Select can drop the explicit IAttributeBuildStep cast. The result's type is now inferred from MarkBuildStep, so I need to confirm it still compiles as the Handle return value under the project's language and framework version. Since behaviour doesn't change, the existing tests covering additional test target registration should pass as they are. No new test is needed.